Two WCF service hosts, the Zalvalin entity host and the ElnoZa host, each carry their own full copy of the same plumbing. Both have a service behaviour that hooks a message inspector into every endpoint and stores a per-request manager in the message properties. Both have a Start method that opens the host over BasicHttpBinding on a separate thread, to get around Mono's leftover transaction scope. Keeping two copies in step is error-prone. I want this plumbing shared, so that each service only states what it puts on a request and which service and contract it serves.

Today WellServiceBehavior implements IServiceBehavior and IDispatchMessageInspector itself. ApplyDispatchBehavior walks every ChannelDispatcher and its endpoints and adds itself as an inspector. AfterReceiveRequest builds a LorreVex from _createManager. When the request carries an HttpRequestMessageProperty, it reads the base64 UTF-8 headers "languagelocale", "username" and "password", then stores "EntityManager" and "UserProfile" in request.Properties and returns null. BeforeSendReply, AddBindingParameters and Validate are empty. EntityManagerBehavior in ElnoZa is the same skeleton with a one-line body. The two Start methods also repeat the same host setup, including the workaround of opening the host on a thread of its own.

I'm pulling the shared parts into Zalvalin.Basics. An abstract RequestPropertiesBehavior owns the interface work and calls a protected SetProperties(MessageProperties) from AfterReceiveRequest. A static ServiceHosting.Open takes the service type, contract, address and behaviour. WellServiceBehavior then keeps only its header logic, reading from the properties argument instead of request.Properties. It no longer needs the System.ServiceModel, Description, Dispatcher or ObjectModel usings. Passing MessageProperties rather than the whole Message is enough, because neither behaviour replaces the message or uses the correlation state. I'm choosing a base class over a composed delegate because both existing behaviours are already classes built around a factory. Open's parameter is typed as RequestPropertiesBehavior so only these request-filling behaviours go in.

The behaviour must not change. A request without an HTTP property still gets a manager with no login or locale set, and both keys are still written. The workaround comment and the rethrow of the opening thread's exception move unchanged into Open, and both Start methods just call it. Their leftover System.Threading usings can probably go, but that needs a look. A test should open each host and send requests with and without the headers. It should check that the handler sees "EntityManager", plus "UserProfile" for the entity service. It should also check that connections opened on the calling thread after Start still work under Mono.